When the slope tool moves the picked end of an edge and the user presses the down button with a value, the end goes the wrong way. For example, given 100 with down, the end rises instead of sinking 100. The dialog's direction buttons should move the end the way they point.

GetTransformationVect scales ReferenceTransformation by the entered value. It negates the result when the orientation is EOrientation.Wrong or EOrientation.RightObtuse. Those two values don't correspond to the dialog's buttons at all, so pressing down leaves the sign as the constructor set it, and the end moves up. What actually determines direction is which button was pressed. The fix is to flip the sign for YMinus (down) and XPlus (right), and to leave up and left on the sign fixed in the constructor. I'll update the comment to say that, so the mapping isn't mistaken for a geometric orientation check again.

I'd rather match the button-based values than try to derive the direction from edge geometry. The dialog already encodes the direction in the orientation it passes. Whether the right button's flip is correct for horizontal cases still needs a look, and so does whether anything else still passes Wrong or RightObtuse here. A test should build an edge with a post below its start, apply 100 with down to the picked end, and assert the end lands at z = -100.